The account controller trusts too much of what the browser sends. After login, or after the other sign-in flows, it follows any return address it is given, including ones pointing outside the portal. Login binds whatever fields arrive, including the model's Id. The avatar upload writes to whichever user id the form posts. Changing the password works without being signed in. The internal sign-in helper is reachable as an action. A username typed without the domain keeps its capitals. Each flow should act only on the signed-in user and stay within the portal, falling back to Home.

Right now the `Login` POST binds the whole `LoginModel`, `Id` included, even though the id should come from `ValidarUsuario` and never from the form. When the login succeeds it redirects to `model.ReturnUrl` whenever the value is non-empty. The two later branches that read `valores["ReturnUrl"]` do the same: they go to Home only when the value is empty and follow it otherwise. So does the flow near the end that calls `IdentitySignout` and then `IdentitySignin` with `returnUrl`. None of them checks where the address points.

I want one rule for all four places: follow the return address only when `Url.IsLocalUrl` accepts it, and otherwise go to `Index` on `Home`. `IsLocalUrl` already returns false for null or empty input, so the old empty-string check is covered and needs no separate test. In the `valores` branches the condition flips to `!Url.IsLocalUrl(...)`, which sends both empty and foreign addresses to Home. For binding I'd rather exclude `Id` on the `Login` parameter than touch `LoginModel`, since other code probably fills that property legitimately. For the username, one branch already appends `UrlDominio` and lowercases. I'm adding an else that lowercases what was typed, null-safe, so both paths reach `ValidarUsuario` in the same case.

`IdentitySignin` is a public method on the controller. That makes it routable as an action, even though it only builds claims for a `LoginModel` that has already been validated. Marking it `[NonAction]` keeps it callable from inside the controller and stops it answering requests. Making it private would also work, but I'm not sure whether anything outside this class calls it, so `[NonAction]` is the smaller step.

`ActualizarAvatar` loads the `Usuario` from `hdnUsuarioId`. I'll load it from `User.Identity.GetUserId()` instead, so the upload always lands on the signed-in user. The view probably still posts `hdnUsuarioId`, so I'm leaving the parameter in place and ignoring it. I still need to confirm that `ActualizarAvatar` requires a signed-in user; otherwise `Guid.Parse` on a null id throws instead of redirecting to login. `CambiarClaveAcceso` gets `[Authorize]` so an anonymous POST is sent to login and never reaches the password logic. The reports controller is getting owner-or-admin checks in the same pass.

Tests should pin several behaviours. A login with an absolute outside `ReturnUrl` lands on Home. A login with a local `ReturnUrl` lands there. A login whose username has capitals and no domain still succeeds. An avatar POST carrying another user's `hdnUsuarioId` changes only the caller's own record. An anonymous POST to `CambiarClaveAcceso` ends at `/Acceso/Login`. Requesting `IdentitySignin` as a URL should not sign anyone in.